The minimap test checks that there is one minimap tile per walkable map piece. It does not check where those tiles are placed, so tiles could be stacked on the same spot and the test would still pass. The test should catch that case, because overlapping tiles break the minimap.

The warp test in WarpTests already asserts that allMiniMapTiles has one entry per active map piece whose node does not block player movement. It also checks the start tile at xPos 1, yPos 0 for a down wall and matches its position to minimapCharacterIcon. Nothing guarantees that tiles land at distinct positions. In the test scene, the MenuManager's minimapScaler and minimapTileScale are probably left at zero by default. If the placement math multiplies by them, every tile could collapse onto one point and the suite would not notice.

I'll add an assertion that the count of distinct transform.position values equals the tile count. This is cheaper and less brittle than hardcoding expected coordinates. For it to hold, the scene setup that builds the MenuManager has to set both scale fields to 1f. The test then pins down that no two tiles share the same position.